The data class behind the score forms exposes student names and scores only through separate get_/set_ method pairs, such as get_names, get_punktzahl and set_punktzahl. The entry form for a single test has to call one method to read a score and another to write it. The wanted outcome is that names and scores read and write like indexed values on that class, the same way across all the forms that use it. Behaviour must not change: empty fields, the confirm-before-overwrite prompts and the redisplay after each entry should all work exactly as they do today.

This form builds a row per student. Each row has a label with the name from pl.get_names(lab) and a text box with the score from pl.get_punktzahl(lab), and a negative score shows as an empty box. The reload routine refills every box the same way. When the user leaves a box, the text is already either an integer from 0 to 15 or empty, and empty becomes -1. If that value differs from the stored one, a score that is already stored (not -1), with warnings on, leads to a Yes/No MsgBox. On Yes, set_punktzahl stores the new value. On No, the box is set back to the stored score. With no stored score, or with warnings off, the value is stored without asking.

The need is an interface change on the data class. Other forms switch at the same moment from get_mpunkt, get_eintrag, get_tgewicht, get_names, get_ergebnisStr and similar to same-named accessors without the prefix, so the class is probably turning these into parameterized properties. This form has to follow suit. It should read pl.names(i) and pl.punktzahl(i), and write through pl.punktzahl(line) = pnum in place of the setter call.

I could keep the old get_ and set_ methods as thin wrappers and leave this form alone. That would leave two ways to reach the same data, and the forms would drift apart. Changing the call sites is mechanical, the compiler flags any caller I miss, and every form then reads the same way. So I update the callers directly and do not keep a compatibility layer.

VB uses = for both assignment and comparison, so I have to be careful where each appears. Inside the If conditions, pl.punktzahl(line) <> pnum and pl.punktzahl(line) <> -1 stay comparisons. Only the standalone statements become property assignments. The MsgBox texts build the old score into the string through the same value, so the wording stays the same. Assigning the integer result to a TextBox's Text still relies on the same implicit conversion as before. I still need to look at the new property setter to confirm it does exactly what set_punktzahl did, including any change flag or side effect the old method may have had. Otherwise declining or confirming could behave subtly differently.

Beyond this form, every caller of the removed methods across the project has to move over. That includes the full score list and the SL table, plus anything that is not open right now. A full build will surface the rest. Serialization code in the data class may also use these accessors internally and probably needs the same treatment.

A test should pin down the behaviour that must survive. A stored -1 shows as an empty box after build and after reload. Entering a first score stores it without a prompt. With warnings on, changing an existing score asks first. Answering No leaves pl unchanged and puts the old value back in the box. Clearing an existing score and answering Yes stores -1. With warnings off, every change is written straight away. The name labels should also still show the stored names.